The MAP and CHAR debug log categories use the colour string "#808080f". It has seven hex digits, so it is not a valid colour, and their log lines probably do not show up tinted like the other categories. Both need a well-formed colour so their output reads consistently.

The logsets in CDEnum each pair a name with a colour string. Most use eight hex digits, for example "#ffff00ff" and "#0080ffff", and SCENE uses six. MAP and CHAR use "#808080f", which has seven. That is a typo: a trailing "f" got dropped from the alpha byte. A rich-text or colour parser most likely rejects it or misreads it, so these two categories probably lose their tint or show the raw tag. The fix is to complete the value to "#808080ff". That keeps the same grey as SCENE and matches the eight-digit form used by the neighbouring entries.

I could switch them to the six-digit "#808080" like SCENE. Using the full RGBA form is the smaller correction of what was obviously intended, and it keeps explicit alpha. I still need to check how CDebugLogset consumes the string and whether any other entries in the project have malformed colours. A useful test would check that every logset colour is "#" followed by six or eight hex digits.